The league history test only passes when the previous league is number 1, because it looks up the history row by a fixed name. The test server now numbers leagues and cup seasons for real. The test should find the previous season's row by whatever league the server is running now, so it keeps passing when that number changes.

Right now the test taps History and expects the row "UI Root/Camera/LeagueHistory(Clone)/goScroll/UIGrid/1" to show "ClassNo: 2". It then taps that same fixed row's Detail button. This only works if the league just finished is number 1. The cup tests in other files are moving off fixed keys too: CupEntries[1] becomes GameTables.CupNo(server.CupSeason, 1). So the server probably carries a current season or league number now, not an assumed first one. The history grid names each row after its league, so the row I want is the one for server.LeagueNo - 1, the league just closed.

I'll build that row path once, from server.LeagueNo - 1, and use it for both the ClassNo check and the Detail tap. That way the two can't point at different rows. This is better than hard-coding a new number, which would break again the next time the server's starting league changes. The checks on the detail screen stay as they are: they key off goPanelHistoryList entries 6 and 1, not the league number. What the test should pin down is that the previous league's row shows class 2 and that its detail lists RACER and DASH.